The charting code is cluttered with explicit (double) casts on the m_Close, m_High, m_Low and m_Volume lookups. The cast-free percentage calculation nearby suggests these values are probably already usable as doubles, so the casts add noise and make the price, range and money-flow logic harder to read. As part of a wider tidy-up of typos and awkward names, this code should read cleanly. Every plotted value and indicator must stay exactly as it is today.

In the chart code, each price read is wrapped in a (double) cast before use: the plotted close value, the close used to find the min/max range, and the close, high, low and volume used in the money-flow sum. The same code already compares these elements to 0, subtracts and divides them without casts. For example, the percentage branch computes m_Close[i, ticker] / m_Close[startIndex, ticker] - 1 as a fraction. So the indexers probably already return double, and the casts do nothing. I still need to check the declared element types of m_Close, m_High, m_Low and m_Volume. If any is float or an integer type, an implicit widening to double gives the same value as the explicit cast. The typical * m_Volume[n, 0] product is computed in double either way, because typical is double.

I'll drop the casts at these call sites instead of adding typed helper accessors, since this is readability work and not new behaviour. The fallback rules stay the same: a missing high or low (not > 0) falls back to close, and unchanged closes count as neither up nor down. The other edits in this sweep are renames, typo fixes and cast removals (SetDataManager, m_ToolTip, grpAdditional, chtStress, and the casts on Target.Worksheet and Target.get_Address). Any callers of the old names need updating so the project still builds. A test should pin down the outputs: percentage-mode values, the min/max range, and up/down money flow, including rows with missing highs or lows.